The inactive-groups report flags groups that are still in use. A group that was accessed recently is listed as inactive just because it was created before the cutoff date. Only groups with no recorded access should be judged by their creation date. Groups that have an access date should be judged by that date alone.

Separately, the SQLite-backed summary counts fail to produce numbers: the queries that count stale logins and total rows for the latest session do not run or do not return usable values.

Both should give correct figures so the report can be trusted.

The group filter keeps each group's latest row and then tests whether dtUserDefinedDate is on or after "Last Accessed Date", or on or after "Created Date", joined by a plain OR. A null DateTime? never satisfies the comparison, so groups without traces do fall back to age, and the comment describes that. But for a group with a recent access, the created-date branch still fires whenever the group is old enough. Almost every long-lived group then qualifies regardless of activity. I'll require the created-date branch to apply only when "Last Accessed Date" is null. I could drop the created-date check entirely, but then groups with no traces would never be reported. I could coalesce the two dates, but an explicit null guard inside the existing where clause is the smallest change and reads directly as the rule. The comment above it should say the same thing. The orderby on the nullable access date still puts never-accessed groups first, which is fine.

In the SQLite branch, the MAX([MSession IndexID]) scalar is assigned raw to obj and then unboxed with (int)obj. SQLite returns integers as long, so that unbox throws an InvalidCastException. I'll wrap it in Convert.ToInt32, the same way obj2 and obj3 already are.

The count queries also use "select Top 10 COUNT(*)". That is SQL Server syntax and SQLite rejects it. TOP is meaningless on a single aggregate anyway, so plain COUNT(*) is correct. One edge case: if the table is empty, MAX returns DBNull and Convert.ToInt32 will throw. That probably deserves a look in the surrounding error handling, but it is no worse than today. Other connection branches in the same method may still use Top legitimately against SQL Server, so I'll leave those alone.

Tests should cover these cases:
- A latest row with a recent access and an old creation date is excluded.
- A row with a null access date and an old creation date is included.
- A row with an old access date is included.
- A row with a null access date and a recent creation date is excluded.

For SQLite, a small table with a few rows in the max session should return the exact stale and total counts without throwing.